In the query tokenizer's state type, the create methods can return null, because the shared state instances are never set up. Code that asks for the normal, in-quote, in-apostrophe or stop state may get nothing back and fail later. Each create method should always return a valid, shared state.

QueryTokenizerState keeps four static readonly fields, CONST_NORMAL, CONST_INQUOT, CONST_INAPOS and CONST_STOP. None of them has an initializer, and the doc comment says so plainly: the create methods hand back whatever was set elsewhere, which may be null. Since the fields are readonly, only a static constructor could set them, and if none does, every caller gets null. The type carries a private variant int and a private constructor that takes it, so I can build the instances in place with field initializers using variants 0 through 3. Each field then maps to exactly one variant, and the comment can simply say these are the shared instances.

I prefer initializers to a lazy check in each create method. They run once when the type is first used, they need no locking, and they keep the fields readonly. I still need to confirm that nothing else assigns these fields, and that equality or hashing based on TYPE_HASH and variant behaves the same for the new instances. A test should check that each create method returns a non-null value. It should also check that repeated calls return the same instance, and that the four states are distinct from one another.